Three coroutines in the two-wheel main logic script name their web request variable `zzz`: the ticket-number generation request, the ticket-save POST, and the date-wise results lookup. Nobody reading the code can tell what the name means, and it doesn't match the usual Unity naming for a UnityWebRequest. Maintainers who search for or compare request handling across scripts trip over it. These request variables should have a clear, conventional name. Requests, URLs, error handling, logging and scene changes must behave exactly as they do now.

Three coroutines in this MonoBehaviour each build a UnityWebRequest in a local called `zzz`. The first does a GET to `SaveTicket_Generatenew2/` with the logged-in id as username and usercode. It yields on `SendWebRequest`, and on error it sets `loginID.networkError` and loads "loginSlow". Otherwise it parses `ticketNumarray`, stores `ticketNumprint` and `ticketNumLength`, and starts `sendInfoAPI`. The second POSTs a form to `SaveTicket_advance10/`, logs the response text, and parses `resultsInfo` with a nested error check. The third GETs `Fun_GET_sp_searchresult_datewise` with a date put together from the year, month and day dropdowns. On error it loads scene 0. Otherwise it parses `resultsApi` and fills the results list.

The only problem is the name. Why it is `zzz` is unclear, and it tells a reader nothing. Anyone who knows Unity's request examples expects something like `www`. I want these three locals to read the same way, so the request-handling blocks are easy to scan and to compare with other request code in the project.

I'm renaming `zzz` to `www` inside each of the three coroutines. I thought about a more descriptive per-call name such as `ticketRequest` or `resultsRequest`. It would read better in isolation, but `www` is the conventional name and keeps the three blocks uniform, and uniformity is what helps here. I'm also not wrapping the requests in `using` blocks or switching the error checks to `result`. That would change behaviour and lifetime, which goes past a naming fix.

Each `zzz` is a local in its own coroutine, so renaming one cannot clash with the others. I still need to confirm that no field or other local called `www` already exists in any of these three methods. If one did, the new local would shadow it or fail to compile. Every reference has to change together in each method: the `SendWebRequest` yield, the `error` checks, the `downloadHandler.text` reads, and the error logs. The `SaveTicket_advance10` coroutine has two `error` checks and a log of the response text before the first check, and each of those has to be renamed too. Any `zzz` left behind would fail compilation, so the compiler is a good safety net. I also need to look elsewhere in the file for other `zzz` uses outside these three methods. Those would belong to different scopes and aren't part of this fix.

Nothing else has to change. URLs, form contents, Debug.Log strings, scene names and JSON parsing all stay as they are. The URL strings are built separately from the variable, and the rename doesn't touch them. Existing oddities stay as well, such as the POST coroutine reading `downloadHandler.text` before it checks for an error, and the repeated error check after parsing. I'm not touching them in this change.

No behaviour changes, so verification is mostly a clean compile. To guard against a slip, a play-mode or integration check should cover each of the three endpoints. A successful response should still be parsed into the right structure and start the same follow-up: `sendInfoAPI` for ticket generation, and the result rows and `dateClear` text for the date search. A failed request should still load "loginSlow" from the ticket coroutines and scene 0 from the results search.